Numeric fields in the control inspector accept only a plain number. Typing something like "10+5" is silently thrown away and the box gives no sign that anything went wrong. These fields should work out simple arithmetic, and they should clearly flag input they cannot use, so editing sizes and positions is quicker and less confusing.

Today AddNumericRow hands AttachTextCommitHandlers a small lambda. It returns early when _suppressSync is set, when TryParseInspectorDouble fails, or when the value is negative and allowNegative is false. Otherwise it calls setter. On a failure the typed text stays in the box and nothing tells the user it was ignored. Supporting expressions and showing feedback makes the commit path bigger. It needs the box, the view (for _suppressSync), allowNegative, the setter and valueReader. So I am moving that state into a NumericInputContext object and passing input.Commit as the handler, rather than growing an inline closure. The commit logic can then live in its own partial piece. The initial text will also go through a number formatter, FormatInspectorNumber.

Commit should set an error on the box through DataValidationErrors when the input cannot be used. The message is "Enter a number or an arithmetic expression such as 10+5." It should clear that error on success. It probably needs to treat a negative result the same way as a negative typed value when allowNegative is false. It should still do nothing while syncing is suppressed. Empty text and malformed expressions need a look. Tests should check that "10+5" commits 15, that bad input shows the error and never calls setter, and that a later valid entry clears the error.